A chasing entity misbehaves in two ways. It rolls visually even when it moves only along Z, because the roll check looks at the full velocity instead of its XY part. It can also attack itself whenever it appears in the entity list it scans. It should roll only on in-plane motion and should never hit itself.

The rolling code already builds v from only the X and Y of Velocity, and a comment says the visual uses only the XY part. The guard, though, tests this.Velocity.LengthSquared() against 0.1f. Pure Z motion therefore passes the guard, and the roll is then computed from a zero-length v. I want the guard to test v itself. Z-only motion then leaves the rotation untouched. Motion with an XY squared length of at least 0.1f behaves as it does today.

Second, the AI loop calls Attack on every entity in the list, and the comment admits this may include the entity itself. I skip the entity when it is the same reference as this, and still include entities[0]. A test should put the chaser inside its own list. It should check that a nearby victim loses energy while the chaser's energy stays at 10. It should then set the momentum to pure Z, move, and check that the rotation is unchanged.